The app-rating overlay has no real star choice. Whatever the user picks, tapping OK just closes it, and a 4/5 rating for a watched film reaches the server as 0/5. Wanted: a low rating for the app only closes the overlay. Four or five stars for the app should send the user to the store listing. Picked stars for a film should be saved as picked.

Right now the existing test shows the overlay after a week and nine starts, taps Overlay_Button_OK with no star chosen, and expects Activity_OpenX with the overlay gone. The watched-list test likewise taps OK on View_Overlay_Rating_starContainer without picking, and the server records "(0/5)". The tests never make the overlay respond to the star that was tapped. I want the overlay to take the tapped TextView_CustomFont_Rating and use that value on OK. For the app prompt, four or five stars should hand a VIEW intent with a market://details?id= link to another app. Anything lower should only dismiss.

The tests need to pin down both sides. Tapping star 2 then OK must close the overlay and leave Activity_OpenX on screen, with no "handed to another app" line. The overlay must still stay away after another week and nine starts. A new test taps star 5 under "VIND JE DE APP LEUK?" and expects the last screen line to start with the hand-off to the market link. The watched test should tap star 4 and expect "(4/5)" on the server. I'll also check that cancelling the want-to-see popup actually closes it, so the next back shows the main screen's "Druk nog eens om te sluiten." toast.